When check serialization is disabled or unsupported, the promotions applied to a check come back as an empty list, even though the check really has promotions on it. Callers need to see those promotions without the serializer, and a test should confirm it.

Today the promotion lookup gets a serializer from AlohaConnectFactory.GetAlohaData(). When that is null, it only logs that the package promo guest count will be 0 and leaves serializedCheck null. The loop over serializedCheck.Promos then throws, the exception is caught further down, and the caller gets an empty list. Losing the guest count is acceptable, but losing every promotion is not.

I'll keep the serialized path as it is. When serializedCheck is null, I'll enumerate the check object's COMCHECK_PROMOS and build each entry with BuildPromotion(promoObject, null), passing null where the serialized data would go, because there is no guest count. I'd rather take this fallback than make the serializer a requirement, since the disabled case already exists and is logged. The test logs in, clocks in if needed, opens a tab and check, adds item 1001, applies promo type 20 through FohState, and asserts that GetPromotions contains that id and type. It logs out in finally.